On Mono under Linux or macOS, the image paths in AudioMuxer use Windows backslash separators. So loading a thumbnail and saving resized or converted BMP images fails, or writes files with odd names. Image loading and saving should work with the host platform's path separator, so thumbnails and menu images come out right off Windows.

Today this file passes tgtThumb(0) straight into New Bitmap, and passes strFilename straight into the two bMapOut.Save and target.Save calls. These strings are probably built elsewhere with hard-coded "\" separators. Windows accepts that. On Mono under Unix, a backslash is an ordinary filename character, so GDI+ cannot find the file or creates one with a strange name. The surrounding Try blocks may then swallow the failure. I could rewrite every place that builds these paths to use Path.Combine, but the backslashes are spread through many concatenations. The simplest consistent fix is to normalise at the point of use with Replace("\"c, Path.DirectorySeparatorChar). On Windows this does nothing. One edge case: a real backslash inside a Unix filename would be rewritten, and I accept that.

The same treatment is needed at the other Bitmap load and save sites in the sibling partial-class files. Those include the TmpThumbBack.bmp cache and the JPEG conversion. The new Mono-run test suites for muxing to MKV with images should pin this down. They should check that thumbnail and BMP output files actually appear at the expected paths.